The device tests for the HID and audio readers each carry their own copy of the code that records events raised on background threads and waits for a given event. Some assertions also read the shared event list directly, without the lock or any waiting, which can race with the threads still adding to it and make the tests flaky. I want one shared, thread-safe way to record and wait for events, used by every assertion in both test classes. I also want coverage for two HID failure paths: opening a device whose capabilities cannot be read, and sending data longer than the feature report holds.

Right now MTHIDDeviceTests keeps a plain List<string> in m_events, with a private Record that locks the list and adds to it, and an EventsUntil that polls under the lock every 10 ms for up to 3000 ms until a given event appears, then returns a copy. AudioReaderTests has nearly the same Record and EventsUntil, except that its copy filters out the "sample" events. Most assertions go through EventsUntil, but a few do not. The open test checks m_events.Count directly, the send test calls Assert.Contains on m_events itself, and the audio sample test filters m_events directly after closeDevice. Those reads take no lock. The device raises its events from whatever thread it uses, so such a read can overlap a write, or run before the last event has come in.

I plan to move the list, the locked add and the bounded wait into a small internal EventLog class in the test project, with Add and Until. Both test classes then keep an EventLog instead of a List<string>. Their handlers call m_events.Add, and the duplicated Record and wait loop are no longer needed. AudioReaderTests keeps a thin EventsUntil that filters out samples from the result of Until. I could make the list private and pass a wait helper around, or add a shared base class, but the fixtures differ in other ways. A small object that owns the list and its lock is simpler, and it means the raw list cannot be reached, so every read has to go through a locked copy. That is the real fix here.

Each direct read becomes an Until call on an event that should already be present. After the failed second open, Until("state False") returns at once, because that event is already logged, and the count should still be 5. A failed open should add nothing. For the send test I wait on the feature event itself. For the audio sample test I wait for "state Disconnected" before filtering samples. I need to check that closeDevice really raises that state string. If it does not, the test would only pass by timing out, and each run would take 3 s longer.

While I am in this test file I want to pin down two failure paths. The first is a device folder whose caps file is removed. Opening it should throw HIDDeviceException, and the message should contain "GetPreparsedData failed". I call Open on a fresh device that has no listeners, so it does not touch the log. The second builds on the feature file written by SendData, which holds 9 bytes: report ID 1 followed by 8 data bytes. So SendData with a 9-byte payload should return false, just as an empty payload already does.

Once this is done, no test should read the event list without going through EventLog. I will also check that the edge cases behave as expected: Until returning at once when the event is already logged, a failed open adding no events, and the two new failure paths giving the expected exception and return value.